Location roles go wrong once a room fills up. With ten players, the nine who are not the mimic should each get a different role, and any of a location's ten roles should be possible. Today the role pool seems to be off by one, so a player can probably get an empty or duplicate role.

After everyone votes, each player sometimes sees the interstitial ad more than once. A player turned away from a game in progress can also leave the lobby unable to start the next round.

All of these need fixing, with tests to cover them.

The round tests currently check that every non-mimic screen shows one of a location's roles 1 through 8. The ten-player test only asserts that exactly one screen carries the mimic text. Nothing checks that roles are distinct. On the server, the role shuffle fills notUsedRoles with nine entries valued 0 to 8 and deals nine role slots. If role descriptions are 1-based, as the Role/Description key names in the test suggest, slot value 0 probably maps to nothing. Role 8 is reachable, but roles 9 and 10 never are. I want ten entries valued 1 to 10 and ten slots dealt, so that nine non-mimics always get nine distinct, real roles. The test widens its accepted range to 1–10. For the full room, it counts the distinct role lines, taken as the fifth line of each non-mimic screen, and expects 9.

The duplicate ad comes from the vote tally. The handler that counts votes and finishes the round when totalVotes reaches playerNames.Count runs on every peer, so probably both the server and a client trigger the result and its ad. Guarding the completion with Network.isServer leaves one authority. The vote test already asserts that the deceived player's screen mentions the ad. I will add a short sleep so any late duplicate has time to arrive. Then, for every player, I split the whole output on the ad message and assert exactly one occurrence.

The lobby problems belong to the rejected-connection path. When a name is already used, NameUsed is sent to RPCMode.Others, which hits everyone rather than just the newcomer. The same branch and the late-join branch also never undo their bookkeeping: playersReady stays incremented and, for a late joiner, the name stays in playerNames. The next round then waits for a player who does not exist. Each branch should target only the new player, decrement playersReady, and drop the added name when the player was not already in the game.

For the lobby test, I need a round that ends without replaying the guessing steps. The mimic-guesses-right test already works out the hidden location's name and clicks it with YES. I am lifting that into an internal static GuessRight on the round tests. The lobby tests can call it after a late join, click CONTINUE through, and check that the host is offered START again once all three have continued. Making it a shared helper is better than copying the lookup into a second test class. The lobby test also asserts that CAT never shows up on the host's screen.

Separately, the KickedTimer countdown in OnGUI runs once per GUI event, not once per frame. It should only tick on Repaint, so the disconnect message stays up for its intended time. The duplicate-name test gains a second player, ANN. That lets it check that ANN is unaffected by the rejection, and that ANN sees the disconnect message when the host exits.